The command actions attached to a text field have two methods with the same name: one on the field wrapper and one on the inner edit text. Now that the time picker view also derives from the edit text, both names are too easy to mix up. The combo list filter should wire its actions directly on the inner edit text under a distinct name. Unused imports in these component files should go as well.

Today the combo list builds its `filter` field and calls `filter.InitActions(combolistview.actions)`. The wrapper's own public `InitActions(jsonComponent_Command[])` forwards to `this._text.InitActions(actions)`. So the same method name exists on both the wrapper and the edit text it wraps. With the new `TimePickerView : EditTextEx` joining the edit text family, it is probably unclear which layer a caller means. I plan to keep the wrapper's public `InitActions` as the entry point. The edit-text-level method gets a clearly internal name. Callers that already hold the wrapper, like the combo filter, reach through `BaseEditText` to that method, instead of relying on the shared name.

Every other caller of the old edit-text method still needs a look, so none is left pointing at a name that no longer exists. While in these files, I also drop the imports that no longer appear to be used, such as Picasso, ViewBinding and Services.Misc. A test should confirm that a combo filter still fires its configured actions, the commands in `combolistview.actions`, after this rename.